The table scene is built from code, but its decor is never created. After the loading screen there is no flickering light, no flame, no glowing sphere behind the table and no rising bubbles. The floating "+N" score popups, the error panel and the player's place are missing too. So any script that looks for these objects, or that shows an error or a score gain, has nothing to work with. The built scene should contain all of these pieces, wired up with their scripts, so the table looks and behaves complete.

Right now the build ends with the "Loading" object, which wires ANIMAL_GameLoading's finished event to arcade.EndLoading. Nothing after that builds the table's atmosphere or its helper objects. I am adding one more step at the end of that sequence. It builds a single "Decor" root through the same Build helper, and the pieces go under it as children made with Child and Add. The light gets a SpriteRenderer, a Util_iTweenAlpha with one node from alpha 0.5 to 1 over a time of 2, and ANIMAL_Lighting. The flame gets ANIMAL_AnimationFlame. The sphere gets its own Util_iTweenAlpha (no nodes added here) and ANIMAL_BackgroundSphere. I am putting everything under one root instead of scattering top-level objects, so the decor stays grouped like the other built screens.

Two objects need templates filled in. The bubble manager's _template gets a SpriteRenderer and ANIMAL_LittleParticleSphere. I put that in its own small helper so the template's setup is named and easy to reuse. The popup manager's _popup gets a "Text" child with a tk2dTextMesh and, under that Text, a "Shadow" child holding a second tk2dTextMesh, plus FX_Popup itself. The order matters: the text children should exist before FX_Popup is added, in case it looks them up. That still needs a check.

The error panel is only useful if other code can reach it. ANIMAL_GameError's Start currently does nothing, so I am making it assign _instance = this. A test should build the scene and check the decor tree and its components. It should also check that ANIMAL_GameError's instance is set after Start, and that the bubble and popup templates carry their scripts.